The size-converter code in the mapping layer is harder to read than it needs to be. The Inventory domain namespace is imported under the one-letter alias B, which sits beside other opaque aliases, so a reader cannot tell at a glance which domain LabelSizeTypeEnum comes from. The enum-to-string converter is called SizeSEnumToSizeStringTypeConverter, with a stray "S" that looks like a typo and makes it awkward to search for. Both should read plainly, and every place that registers the converter must keep working. How sizes convert must not change at all.

Right now this file imports obbetix.promostandards.api.domain.Inventory under the alias B, next to A for Locator and ILS for FilterInventoryLocations. SizeStringToSizeEnumTypeConverter upper-cases the incoming string and switches on it. It maps long and short labels such as "EXTRA SMALL"/"XS" and "MEDIUM"/"M" onto the matching enum value. "XXL" through "XXXXXXL" go to N2XL through N6XL, and anything else, including "" and "2XL", goes to CUSTOM. A null source throws on ToUpper. The reverse converter, SizeSEnumToSizeStringTypeConverter, maps each enum value back to its short label and returns null for CUSTOM and anything unlisted. Every enum reference goes through B.LabelSizeTypeEnum.

The converters work; the problem is naming. B says nothing about which namespace it stands for, so a reader has to scroll up to the usings. The "S" in SizeSEnumToSizeStringTypeConverter reads like a slip of the keyboard. It also makes the pair of converters look less symmetrical than they are. I want to rename the alias after the domain it points to and drop the stray letter from the class name.

I am keeping a qualified alias rather than leaning on the plain `using obbetix.promostandards.api.domain.Inventory;` that is also in the file. The ProductData namespace is imported unqualified as well, so the explicit qualifier probably guards against ambiguity if a similarly named type exists there. It also keeps the same readable form at every use site. Naming the alias after the last segment of the namespace matches what I am doing elsewhere, where a `page` alias for ProductData becomes ProductData. I still need to confirm that an alias named Inventory does not clash with any type called Inventory inside the imported namespaces. If it does, the compiler will tell me, and I would pick a different name. I am leaving A and ILS alone for now to keep this change narrow.

The class rename is the part that reaches beyond this file. There is a second, near-identical pair of converters in another file of the same Map namespace that carries the same misspelled name, and I will rename that one too so the two stay consistent. The profiles that register the enum-to-string map through ConvertUsing with the old class name must switch to the new one. I know of at least two such CreateMap<LabelSizeTypeEnum, string> registrations. I need to search the whole solution, including any test projects, for the old name, since a missed reference is a build break rather than a silent change. I am also taking the chance to tidy a few other unhelpful names nearby, such as exception variables and an endpoint variable in the service code, but none of that touches behaviour.

There are no behavioural edge cases to introduce, because the switch bodies, case labels and return values stay exactly as they are. The existing quirks remain: a null string throws, "2XL" becomes CUSTOM, and CUSTOM comes back as null. A long label like "Extra Small" round-trips to "XS".

A test should pin down that behaviour so the rename is demonstrably a no-op. That means a table check of the string-to-enum converter across mixed case, the long labels, "" and "2XL". It also needs the reverse converter for every enum value, including CUSTOM giving null. I would add an AutoMapper configuration check across the profiles so that a registration still pointing at a missing or renamed converter fails loudly.